The encoder settings panel decides whether its controls are usable by testing the input's video state against a constant that probably does not match what that field reports. Other encoder panels use different constants again. The panel should treat the input as active exactly when a good signal is present.

Today isActive is true only when Encoder.IsEditable holds, Channel.Input exists, and VideoInputState.eState equals EStateType.ST_ACTIVE. The sibling encoder views disagree about this: one uses the same ST_ACTIVE test, and another compares against eVIDEO_INPUT_STATE.VIDEO_INPUT_STABLE. eState probably carries signal-state values, so comparing it with a constant from an unrelated enum gives an answer that does not track real signal presence. I will cast eState to SignalState and compare it with SignalState.SIGNAL_OK in every encoder view so they all apply one rule. The cast only makes sense if SignalState's numeric values line up with what eState holds, and I still need to confirm that.

The isEncodable check on ulWidth stays as it is, and so does lblRunning's visibility. A test should cover four cases. When the input is editable and reports SIGNAL_OK, the controls are enabled. Any other signal state, a null Input, or a non-editable encoder each leave them disabled.